The store search test also asserts that a whitespace-only keyword returns every store, as if no keyword were given. That behaviour is not something the search is meant to promise. The test should cover only the intended search cases.

The test adds three stores and checks results in several ways: with no keyword, with "CA PHE" (which should ignore case and accents), with "sua", and with a consumption-type filter. One assertion also expects Search("  ") to return all three stores, the same as an empty search. That ties the test to one treatment of blank input: trimming it and then treating it as no filter. Whether the search service actually trims the keyword is something I still need to look at. Since no service code changes alongside this, the assertion is probably either failing or pinning a choice nobody has made.

I am removing only that assertion and not changing the service to trim input, because the task is about what the test should require, not about adding behaviour. The remaining checks still cover the empty search, matching that ignores case and diacritics, and type filtering. Blank-input handling can get its own test if that behaviour is decided later.